The shared test setup already keeps the world's random barbarian bands away from the player. Adventurer parties that attack the world's places near a player still roam freely. One can wander into a fight another test has set up and spoil it, so those parties should stay away during the suite too.

The setup block runs once before the suite. Today it sets `ConfigEncuentros.BandasActivas` to false so a random barbarian band cannot reach the player and end the fights other tests set up. It then waits and closes the path page. The world also has adventurer parties that go after places near a player. These are probably the ones the reworked GRE17 test now finds at a generated greydwarf camp. Nothing stops them, so they can break unrelated tests.

The simplest fix mirrors the bands: also set `ConfigEncuentros.Activos` to false in the same spot, with a comment saying that `gremio_encuentros grupo` still sends one on demand. I'm assuming the `grupo` command ignores `Activos`, the way `gremio_banda` ignores `BandasActivas`. I still need to check this in the encounter code, because GRE17 depends on it. That test should still spawn its party through the command and watch it fight, camp and travel. No other test should see an uninvited party.